When a PDF overlay shows a mask and its ItemsSource is replaced, the mask disappears. After that, later zoom changes no longer keep the hole aligned with the page. Replacing the markers should leave the mask in place, scaled with the document, because only the markers change.

The method that rebuilds the markers bails out when there is no document view, items source or template. Otherwise it strips children from the end until only child 0, the document view, remains, and then calls AddItems. The mask path, when one is drawn, sits at child 1 below every marker. So this loop also throws the mask away, and nothing puts it back when only the markers are refreshed.

I could re-add the mask after AddItems, but that duplicates the mask-drawing logic and risks putting it above the markers. It is simpler to stop the removal loop once the last child is a Path. The markers come from the item template and are removed from the end, so the loop stops at the mask if there is one, or at the document if there isn't. This relies on markers never being Path instances, which a marker template could break and which is probably worth a comment. A test should build an overlay with a mask, then replace ItemsSource and change ZoomScale. It should check that the hole stays at the same point and that exactly one MaskPath remains, scaled to the new zoom.